Two behaviours of the dialog framework and the properties editor have no test coverage, and regressions in them would go unnoticed. The first is a dialog field that is marked to keep its value and its list entries. After the user accepts a name, the next time the dialog opens it should show that name again and list it among the entries. The second is a properties editor that applies a live edit to its document. Undoing that edit should restore the document to how it was and leave the editor reporting no modifications. Both should be pinned down by tests.

The dialog test class already builds small Dialog subclasses, such as the StepPage used for the wizard flow, and drives them directly. The remember-value behaviour is switched on per control through SetControlProperty, with "SaveValue" and "SaveItems", and probably takes effect when input is accepted and again when the dialog is shown. So I want a tiny page holding one ComboBox named mName with both flags set. I open it, type a unique name, call TryAcceptInput, and close it. Then I open a fresh instance and check that the text comes back and that the items contain the name.

The name has to be unique, taken from a Guid, because the saved values probably persist outside the test process's memory. A fixed name could pass simply because an earlier run left it there. The control's Name has to be set explicitly, since saved settings are probably keyed by it. Show followed by Application.DoEvents lets the load-time restore run before I assert. The items check converts each entry with ToString so it does not depend on the stored item type. That needs System.Linq.

For the properties editor, the question is whether RunApplyPropertyBagOperation goes through the OperationManager as an undoable operation, and whether the Modified counter follows it. I load a one-attribute document, apply a bag that sets attribute_Title to "New", and check both the attribute and that Modified is 1. Then I undo, and expect "Old" back with Modified at 0. Checking only the attribute would miss a counter left at 1 after the undo. That stale counter is exactly what would make the application nag about unsaved changes. The bag's keys use DialogPropertyPath and its delimiter, as the dialogs produce them.

Neither test needs production changes if the behaviour already works. The editor test does need the editor's Document, OperationManager and Modified to be reachable, which still needs a look. Both tests close or dispose their forms so they leave nothing behind for later tests.